When a sheet saved with 저장 includes a Type parameter, every element of that type gets its own row holding the type's value. If I edit that value in one row and leave the others alone, 열기 does not keep my edit. The type's other, unedited rows write the old value back over it, so the change is lost. The "N개의 값을 적용했습니다." count is also misleading, because it includes cells that were simply written back unchanged. 열기 should apply only the cells I actually changed, and the count should report only those. A sheet made only of Type parameters should still give one row per element.

Today the 열기 loop walks every row and column of each sheet and resolves the parameter by the header name on the row's element. It skips null cells, missing parameters and read-only ones, converts the cell by storage type (Double from mm to feet, Integer, String) and calls `param.Set` at once, bumping `setCnt` each time. Nothing checks whether the cell differs from what the model already holds.

That is harmless for instance parameters, because each one appears in exactly one row. A Type parameter such as "Type Comments" is different: 저장 repeats it on every row of an element of that type, and all those rows resolve to the same `Parameter` on the type. If pipe 101's row says "copper" and 102's and 103's still say "steel pipe", the later rows set it straight back, and the edit is lost. The same loop also counts unchanged values. Offsets that were never touched are re-set and counted, which is why the count comes out higher than the number of real edits.

The fix is to apply only cells that differ from the model's value, and the comparison has to be against the value before 열기 starts. The obvious shortcut of comparing and setting inside the same loop does not work. Once 101's row sets "copper", 102's "steel pipe" now differs from the live value and would be set back. So I read the whole sheet first and collect `(Parameter, value)` pairs only where the converted value differs from the parameter's current value. Then, still inside the same "엑셀 불러오기" transaction, I apply the collected list. The message reports `changes.Count`. Deduplicating by parameter alone is not enough either, because a plain last-row-wins rule still lets an unedited row beat the edited one.

The comparison needs care. Doubles are compared in feet after the mm conversion, with a small tolerance (1e-6), so round-tripped lengths and offsets do not count as edits. Integers compare exactly. For strings, `AsString()` can be null, so I treat null as "" to keep an untouched empty value from looking like a change. Empty cells, read-only parameters and ElementId storage keep being skipped as before.

The tests need a type to exercise this. The fixture gains a `PipeType` with id 8, name "Steel" and "Type Comments" = "steel pipe", and all three pipes use `type: 8`. A 저장 of "Type Comments" alone should produce a header of "Type Comments\nString\nType" and three "steel pipe" rows. That pins down that a sheet with only Type parameters still yields one row per element. The existing export also adds "Type Comments" as column 5, and row 101's value becomes "copper". I also want a failed 저장 to surface clearly instead of hanging on an unexpected message box. So the `Export` helper takes an optional follow-up handler that `Save` uses to throw with `DialogDriver.Message`.

The assertions then pin the behaviour down. The message is now "3개의 값을 적용했습니다.", covering Comments on 101, Offset on 103 and the type's comment, and no longer counting the unchanged offsets. Element 8's "Type Comments" ends up "copper" even though two other rows still say "steel pipe". The existing checks on Comments, Offset and the read-only Length stay as they are.